This code is full of casts that change nothing. Results of StaticData.GetDataList<T> are cast to List<T> even though the call already returns that type. Results of LoadObject<GameObject> are cast again to GameObject. Operands that are already the right type get a (float) or (int) in front. The casts add noise, make reviewers wonder whether a conversion really happens, and trigger compiler and analyzer warnings. I want these redundant casts cleaned up across the codebase, starting with the friend view template, with no change in behavior.

In TemplateFriendViewUI, three places fetch config lists with StaticData.GetDataList<LevelInfo> or GetDataList<ArenaLevelInfo> and wrap the result in an explicit List<...> cast. Other call sites assign the same call directly to a List<T> variable (EffectManager and NetManager do this once their "as" is dropped), so the generic method probably already returns List<T>, and the cast is an identity conversion. The progress bar ratio also casts both m_nExp and levelInfo.m_nExp to float. Only one operand needs to be float to get floating-point division, so the cast on the numerator can go while the one on the denominator stays. The existing comment about keeping the ratio fractional, such as 250 / 1000 giving 0.25, remains true.

I considered reworking the surrounding code as well. The unused levelInfo in the arena block, the missing null check there compared with SetExpInfo, and the possible null Find result in EffectManager all look like real issues. I'm leaving them for separate changes so this stays purely a behavior-neutral cleanup that is easy to review. The same goes for the "as GameObject" after Instantiate in MonsterManager. Instantiate's return type there probably isn't GameObject, so that cast is not redundant, unlike the LoadObject<GameObject> ones.

The edge cases are small. If GetDataList ever returned a base type, removing the cast would stop compilation instead of changing anything at runtime, so a clean build confirms the cleanup. For the division, the float promotion keeps the result fractional, and a zero denominator behaves exactly as before. No test is strictly needed because nothing changes, but a useful check would confirm that the exp slider still shows 0.25 for 250 of 1000 and that the list lookups still find the same entries.